Three things go wrong around thread switches and post batching. If the last posts of a finished thread are hidden by the NG list, the view never moves on to the next thread. Picking a thread in the dialog while the view is taking over the next one can hang the form. A thread with exactly a full batch of posts sends the same posts to the engine twice. Each should behave correctly: finished threads hand over even when their tail is filtered, the dialog choice goes through, and every post is sent once. Tests should cover each case.

Today the view loop acts on datOut only inside the branch that runs when a pass produced shown comments (nichList.Count > 0). When the last comments of a finished thread are NG or filtered, the queue empties but nothing is shown, so that branch never runs again. threadInfo is never cleared, and the switch to nextThread never happens. The fix moves the datOut check out of that branch so it fires whenever the queue is empty. Because addComment fills articleCommentList from another thread and sets datOut, the check and the dequeue both take a lock on the list. Otherwise the loop could see an empty queue just before the final comments arrive.

The hang comes from onCurrentThreadSelect being called while lockObj is held. The form thread takes lockObj when a thread is chosen in the dialog, so if run() needs the form thread while holding it, probably through a marshalled call, the two wait on each other. I would rather release lockObj before calling the handler than make selectThreadInfo skip the lock. The swap of threadInfo and nextThread still happens under the lock, and only the notification moves outside it.

The duplicate send is in the batching. When pList.Count is at or below hoseiValue, list is set to pList but pList is left as it is. A thread whose size is an exact multiple, which the comment puts at 100 or 200, therefore gets one more pass that finds the same posts again. Replacing pList with a fresh empty list after that last batch fixes it. Since pList is now emptied by the batching, setInterval can no longer read pList.Count afterwards. I keep the count before batching and pass that in, so load control still sees how many posts arrived. I also guard the TCENGINE branch so a null from threadAutoSelect is not passed to setThreadInfo and the next pass simply tries again. The logger's writer gets its own lock object too, taken by both logWrite and close, because the view and worker threads can now race on it.

For the tests, the existing finished-thread test becomes a theory with a lastNg flag. When set, an NG entry for the text "p1000" is added to realiveHistory. The switch still has to happen, and the count at the switch and at the end drops from 10 to 9. That pins both that the NG post is dropped and that handover is not blocked by it.

The hang test drives the form thread directly. It queues a BeginInvoke on transForm that waits on an event and then calls selectThreadInfo with 200.dat. It starts run() with 300.dat as the next thread, releases the event after a short sleep, and waits until the choice has gone through. onCurrentThreadSelect is set to a no-op so only the locking is under test.

The batching test needs the fake board to serve a dat file, so Board gains a dat field returned for any path ending in ".dat". Every other path keeps its current response. The test loads 100 posts into a NichDataWorker and expects a single ReceiveCommentMessage carrying all 100 articles. It then asserts no second engine connection arrives within 1500 ms. That test would catch the repeated pass, and it also covers the exact-batch boundary rather than a count that happens to split unevenly.